In the add-multiple-devices dialog, adding several devices of one model in a single step can give them duplicate titles. The title-uniqueness check misses devices created earlier in the same batch. Every device added together should get a distinct title, because duplicates are not valid.

Today BindingListToMapSynchronoizationManager rebuilds its entity map only on the list's ListChanged. The uniqueness check over entity sets therefore sees only what the map held at the last ListChanged. When devices are added in one go, the list has its change notices suspended (RaiseListChangedEvents off) and resets its bindings only at the end. Each new device's title is probably worked out against a stale map that lacks the devices just made before it, so titles can repeat.

I don't want to stop suspending notices, since that suspension probably keeps the grid from redrawing on every insert. Instead I'll have UiBindingList raise a separate ItemsChanged event on every insert, remove, replace and clear, whatever the suspension state. The manager subscribes to it when the list is a UiBindingList and rebuilds on each one. A plain list keeps using ListChanged only. When notices are on, both events may fire, and the manager rebuilds twice. That is harmless.

A test should open the dialog, pick a model with channels, add two devices, and assert that the two titles differ and that 2 × ChannelCount channels exist.